The counting endpoint for the ST balance-control view (GetVwEtlControleSaldoStCounting) returns a total to any caller, without the custom authorization checks that apply to querying that view. Counts should follow the same access rules as the data itself, so unauthorized callers cannot learn how many records exist.

Today GetVwEtlControleSaldoStCounting is marked only with InvokeAttribute(HasSideEffects = true). It deserializes the EntitySearch list (or starts from an empty list) and returns the matching total. Nothing on the method applies the view's query authorization, so the count path bypasses whatever restrictions the listing path probably enforces. The fix is to decorate the method with the same query authorization attributes, VwEtlControleSaldoStQueryCustomAuthorization and VwEtlControleSaldoStQueryCustomAuthorizationAuto. I prefer that to adding checks inside the method body, because the attributes let the framework enforce the rule declaratively and keep it in one place.

I still need to confirm that both attribute classes exist and work on an invoke method. The other query operations for this view should already carry the same pair, and other counting methods in this class may need the same treatment. A test should show that a caller who cannot query the view is refused a count, and that an allowed caller still gets the same total as before, with and without a filter.